The test helper class `UIPanel`, a LayerPanel on the UI layer, probably collides with or shadows a real type of the same name, which makes the tests confusing or ambiguous. Rename it so its role is clear, in line with `TopLayerPanel` and `GuideLayerPanel`.

In the test namespace, `UIPanel` is a small subclass of LayerPanel whose constructor passes eUILayer.UI. Its siblings are named `TopLayerPanel`, `PopPanel` and `GuideLayerPanel`. The name `UIPanel` is generic enough that it probably matches, or is easily mistaken for, a base UI panel type in the main project. Inside namespace Program.Tests that can shadow the real type or make references ambiguous. Renaming it to `UILayerPanel` matches the `...LayerPanel` pattern and says what it is: the LayerPanel for the UI layer.

The only use in this file is the `Open<UIPanel>()` call in the layering test, where it opens the panel that sits under the pop. That call has to follow the rename. Nothing else in the file refers to it. The test still checks that the pop gets sortingOrder 10 and becomes the top layer. I should still search for other references elsewhere, though the class is probably local to this file.